The client's message-type names no longer match the regenerated protocol schema. One example is the graceful-quit path, which still waits for a ClientEvent confirmation after DisconnectAction. Every reference needs to use the schema's current names so the client builds and quitting completes correctly.

The quit path in this file subscribes ConnectionServiceOnActionSent to _connectionService.ActionSent before calling _processActionService.DisconnectAction(). Subscribing first means the confirmation cannot slip past unseen. The handler ends the graceful quit only when the sent action's ProtoActionType equals pMessage.Type.ClientEvent, and it ignores every other action. The regenerated pMessage.Type uses upper-snake names like PLAYER_MOVE_ACTION, JOIN_MAP_ACTION and SUBSCRIBE_CHUNKS_FAILED_EVENT. The action DisconnectAction sends probably now carries DISCONNECT_ACTION, so the check has to compare against that. Otherwise the quit never reaches ConnectionServiceOnSendingFinished.

I'm keeping the type-equality filter rather than tearing down on any sent action. A move or put-block action sent just before disconnecting must not end the session early. The comments should name the new constant. I still need to confirm that DisconnectAction really builds a DISCONNECT_ACTION. Other files need the same renames: event GetEventType overrides, the tutorial service switch, and ActionError values. A test could pin that only a DISCONNECT_ACTION sent after subscribing triggers teardown.